The materials manager gives no single way to act on a platform (network) template. Users need to delete it, abolish it, put it into effect, or approve it, and each action should reach the platform service. When an action fails, the user should see the service's error message and the failure should be logged. Separately, the new-material form's entered type and professional category need an easy way to pick the matching type template. Without these, the network-template management screens cannot carry out these basic lifecycle operations.

The controller already wraps `_biddingMakerService` calls for other template work. It already has a `TemplateManage_TemplateDir` overload that takes a category and a professional-type id. What is missing is one entry point for the platform-template actions listed in `FileManage_NetType`. Delete is different from the others: it goes through `SubmitTemplateFileDeleteApply`, a delete application keyed by `templateId`. Abolish, effect and approve all change the template's audit state through `ModifyTemplateStateById`, using a `modifyTemplateStateByIdDto` that carries the template id and version number.

So I route on `_NetType`. Delete submits the delete apply. Every other value builds the state DTO. Abolish is fixed to audit state "02" with the remark "废止". Effect and approve take their result and remark from the passed `approvelResultInfo`. That means `approveInfo` may be null for Delete and Abolish, and I must not dereference it on those paths. The ternaries keep that true.

A service exception is logged and turns into `false`. If a call returns false with a non-empty `errorMessage`, I log it and show it with `FrmMessage.Show`. An exception leaves `errorMessage` empty, so that case only gets the exception log and no dialog. I also want a convenience overload of `TemplateManage_TemplateDir` that takes `AddFormBaseinfo`. `professionalType` may be null, so it falls back to an empty id.

The callers need a look. In the form that opens `FrmMaterialsTemplateAdd` for network copy, the code tests `DialogResult` without ever showing the dialog, so it has to call `ShowDialog()`. Tests should check three things: Delete calls only the delete-apply service; Abolish sends "02" and "废止" even with a null `approveInfo`; and the other action types pass the approval result and remark through unchanged.